Conditions that mix AND with OR evaluate wrongly: a false AND clause ends the check before a later OR clause can make it true. Numeric comparisons against a variable that was never set also fail instead of treating it as zero. Both should work inside passages.

The test script sets $x to 5, $y to 1 and $s to "ab". A condition like `$x lt 3 AND $y eq 1 OR $s eq "ab"` should come out true. In `inMain`, though, the AND branch returns as soon as `retval` goes false past index 0, so the trailing OR is never reached. I am fixing that so the early return happens only when no OR follows. I am also making the AND/OR splitting look for the keywords with spaces around them, so a bare substring inside an operand does not count. For `$unset gt 0`, the unset value probably resolves to an empty string, and `float.Parse` fails on it. A helper that maps null or empty to 0 keeps the comparison working and lets it yield "none".

The test should pin both behaviours in one passage. I am adding an "Either" passage to the existing script, and running it through `movePointerTo` and `runLogic` should give exactly "either none". The nearby parser changes, such as throwing on an unbalanced endif and the negative-constant handling, are not covered by this passage. They may need their own cases.